In CharacterCard's level-up countdown, the remaining time is held in a local named `second`. Next to the `s` variable that holds the seconds part of the display, that name is easy to misread. The name should say plainly that it is the total seconds left, with the behaviour left exactly as it is.

In updateLastTime, the value from ToolsFun.GetLastSecond, for this card's name, currentLevel and m_levelUpIndex, goes into a local called `second`. If it is zero or less, levelUp runs. Otherwise it is split into hour, remain, minute and `s` for the m_levelUpTimeText display. Having both `second`, the total, and `s`, the seconds part of the clock, invites confusion between the two. I'm renaming the total to secondsLeft, which matches the wording used for countdown timers elsewhere in this cleanup.

This is a pure rename inside one method, so the `<= 0` check, the divisions by 3600 and 60, and the modulo stay exactly as they are. I'll leave `s` alone, since it now reads clearly as the seconds-of-minute part. No other code can see this local. A test would only need to confirm that the countdown text and the switch to levelUp behave the same, for example at zero seconds and at values just above an hour boundary.